When the template's DATA rows are loaded, the path text box (textChemin) is filled from a background thread, outside the UI marshalling used just before it for the group boxes. This can throw a cross-thread exception or leave the path unset. The path should be set reliably, still showing the last row's libelle.

Right now the code switches groupBox2 off and groupBox1 on inside an invoked delegate, which probably marshals to the UI thread. Right after that delegate, still on the worker thread, it loops over MoviesVariableDeModeleModele and writes each libelle into textChemin.Text. Touching a WinForms control from a non-UI thread is the cause: it can raise an InvalidOperationException when a debugger is attached or misbehave silently. The visibility change already shows the intended pattern, so the simplest fix is to move the loop, with its comment, into that same delegate. That also updates the controls together. A separate invoke per row, or a check of InvokeRequired, would only add noise.

The last-row-wins behaviour stays as it is. An empty collection still leaves the text unchanged. The code after it, which resets tableRecup and walks the document tables, does not touch the text box and stays outside the delegate. One point still needs a look: if the collection can be changed on the worker thread while the delegate runs, enumerating it inside the delegate could fail. A test should confirm that loading from a background thread sets textChemin to the last libelle without throwing.